Nothing checks that opening a knowledge base runs the upgrade step that links each wiki talk page to the page it discusses. The case most likely to go wrong is a talk page whose name has no underscore, such as "Talk:Notes". It names no object, so the step must skip it quietly. It must not abort, and it must not keep the other talk pages from getting their links. We need a test that covers this, so that older KBs with such pages keep opening cleanly and still end up with correct talk links.

The conversion is identified by the id LINK_TALK_DOCUMENT_FROM_PARENT. As I understand it, it runs on the design model when a KB is opened. It is recorded as done by appending its id to the ";"-separated ConversionNumber property. A freshly created KB probably already lists it, so it would never run on one. The test therefore has to remove that id from ConversionNumber and save the properties before closing. On the next KnowledgeBase.Open the conversion then looks pending and runs.

The data needs three wiki pages, each a WikiPageKBObject whose Part.Page is a WikiPage with simple content. "Intro" is the target. "Talk:Document_Intro" splits at the underscore into a type and an object name, and should add a link to Intro. "Talk:Notes" has no underscore, so splitting it yields nothing usable. That is the edge case: if the conversion indexes past a missing separator or throws on it, the whole open could fail or the conversion could stay unrecorded. Putting "Talk:Notes" before "Talk:Document_Intro" in creation order makes it more likely that the bad name is met first. That way a failure there would also block the good one. I'm not relying on that order, though.

After reopening, the test should check two things. First, the conversion id is back in ConversionNumber, which shows it ran to completion. Second, Intro's EditableContent ends with its original text "About Intro" followed by "<hr><p>See [[Document.Talk:Document_Intro]]</p>". Asserting the suffix pins down both the link format and the fact that the original content is kept. I fetch Intro with kb.DesignModel.Objects.Get using the WikiPageKBObject type GUID and a QualifiedName.

This needs a using for CaldaTro.Common.Wiki to reach the wiki types. The test follows the existing pattern in this class: m_Server.NewKB, then KnowledgeBase.Create, with try/finally around each phase so the KB is closed. The reopened KB's finally should close it and drop the database through m_Server.DropDatabase(info), as the neighbouring test does. I'm adding no production change. If the test exposes a problem with underscore-less names, the conversion itself still needs a look.